The transaction screen's code is cluttered with redundant `(int)` casts. They wrap values that are already integers: the grid's current row index when picking the row for item history, and the search box's text length in every search-query branch (payouts, account receipts, journals, bookmarks and the others). The casts hide what the conditions actually test and make the long query branches harder to scan. They should go, with behaviour left exactly as it is: the same row is chosen and the same SQL is built for empty and non-empty search text.

Today, the item-history lookup decides which row to use by checking `grdTrans[cItemCode.Index, ...]`. If the current row has an item code, that row is used. Otherwise, when the current row index is above 0, it falls back to the row above if that row has an item code. Every reference to `grdTrans.CurrentRow.Index` is wrapped in `(int)`. Further down, each search branch picks between a "newest 200 rows" query and a `LIKE` search query by testing `(int)txtTransSearch.Text.Length == 0`. In both places the cast does nothing, because a row's `Index` and a string's `Length` are already `int`.

So nothing is broken. The cost is readability. In the row-selection block the casts appear five times across a nested if/else, and they make `CurrentRow.Index - 1` look as if it needs a conversion to be valid. In the search branches the comparison sits next to very long `string.Format` calls, and the extra noise makes it harder to see that each branch is a plain empty-versus-non-empty check. A reader could reasonably wonder whether a cast hints at some narrowing or boxing that matters. Removing them answers that.

I'm deleting the casts and leaving everything else as it is. I'm not restructuring the nested if/else into something tidier, pulling `grdTrans.CurrentRow.Index` into a local, or merging the repeated search-text check into a helper. Any of those would be easy, but each would change the shape of logic that other code and its comments depend on, and that would turn a mechanical cleanup into something that needs real review. The comments that explain the fall-back to the row above and the row 0 rule stay accurate as written. The SQL text, the `MySqlHelper.EscapeString` use and the `LIMIT 200` clauses are untouched.

The edge cases are the ones the existing logic already handles, and I want to be sure the cleanup doesn't shift them. With the cursor on row 0 and no item code, the `> 0` guard still stops the look-back, so `selRow` keeps whatever value it had before this block and the `selRow >= 0` check behaves as before. With the cursor on the empty new-entry row after the last item, the row above is still used. Each search branch still takes the empty path only when the length is exactly zero. Whitespace-only text still goes to the `LIKE` query, as it does now. That is existing behaviour, and I'm neither relying on it nor changing it here.

The same kind of redundant cast appears in sibling code, so I'm clearing it there in the same pass. That covers `(decimal)` around values that are already decimal in the price-override and VAT-exclusive calculations, including `GetDecimal` results and the `1M + vatRate / 100M` divisor. It also covers `(Control)` casts on both sides of the `SelectedTab` comparisons in the back-navigation handler. For those comparisons I need to check that dropping the casts keeps reference equality between the selected tab and each tab page. I also need to check that the decimal expressions keep the same operand types, so rounding to 2 places gives identical results.

A test should confirm that behaviour is unchanged. For row selection, it should cover a populated current row, an empty new-entry row below an item, and an empty row 0, and check the resulting `selRow` in each case. For searching, it should set `CurrTransType` to each branch with empty and non-empty `txtTransSearch.Text` and assert that the generated `strQuery` matches what it produced before, character for character.